When the library is filtered (for example by the R rating) and I add a movie by hand, saving drops every title the filter hides. If the new movie shares a title with a hidden entry, it should replace that entry and keep its date added. Adding a movie while filtered must never lose library entries.

RemoveMovieIfItExists looks the title up in _movieTitles. While a filter is on, that list holds only the titles shown. A hidden older entry of the same title is never found, so it is never replaced and its DateAddedToLibrary is not carried over. The old comment also admits a mismatch: if _movieTitles has the title but _movieList does not, First() throws. I'll search _movieList directly with FindIndex on Title. Then the guard and the later First() check the same collection, so First() always finds a match.

That alone is not enough, because while filtered _movieList probably holds only the filtered set too. So the add path has to reload the full library first. When _isFiltered is set, I'll call GetMoviesFromJsonDatabaseFile and clear the flag before looping over lst. The save then writes everything, including the hidden titles. A test should apply the R filter and add a title whose older entry is hidden. It should check that the saved library still has the R movie, that the new movie takes the old date added, and that an empty title is still refused.